A screen-lock battle only begins when something else calls StartBattle on the sequencer, so nothing starts it when a player simply walks up to it. The battle should start on its own once player one walks into the battle area. That lets a level's battle happen during ordinary play.

Today BattleSequencer does nothing until StartBattle is called. That call locks both screen edges, starts the temporary music, and from then on Update ticks the waves. The header comment describes this lifecycle, but nothing in the class itself responds to the player reaching it. I want the sequencer to start itself. The simplest way is an OnTriggerEnter2D on the same object that checks whether the entering collider belongs to PlayerSpawner.playerOne and then calls StartBattle(null). That needs a trigger collider on the battle object, which probably gets set up where the scene is built. I only react to player one, so a second player, an enemy or a projectile entering the area does not set it off.

There are edge cases to look at. Player one can re-enter the trigger after the battle has started. A pit fall calls ResetBattle, which has to leave the trigger able to start the battle again. Whether StartBattle already guards against being called twice needs a look. A test should walk player one into the area and check that the barriers appear and that the first wave spawns.